The owned-skill info panel no longer builds. The battle damage-type enum's members now use a DMGTYPE_ naming scheme, and the character-skill helpers that compute grade-based MP cost and support-parameter increase now take an extra argument. This panel still uses the old member names and the old one-argument calls. The learn-skill panel has the same problem. I want the owned-skill panel to compile against the current definitions and still show the same text as before: MP cost, cure, damage reduction, and the status-effect suffixes such as "(w/Sleep)" and "(w/Faint)".

Right now UISkillOwnInfo builds its ability text in two places. One is a switch over (eBattleDamageType)skillinfo.DAMAGETYPE for support skills. The other appends status suffixes to the "Dmg." string for attack skills. Both use case labels such as eBattleDamageType_SUPPORT_CURE, eBattleDamageType_SUPPORT_SHIELD, eBattleDamageType_SLEEP, eBattleDamageType_POISON, eBattleDamageType_FREEZE, eBattleDamageType_BLIND and eBattleDamageType_FAINT. The enum now spells its members DMGTYPE_CURE, DMGTYPE_PROTECT, DMGTYPE_SLEEP, DMGTYPE_POISON, DMGTYPE_FREEZE, DMGTYPE_DARK and DMGTYPE_FAINT, so those labels no longer resolve. The panel also calls charskillinfo.NeedMPByGrade(skillinfo.NEEDMP) and charskillinfo.GetInreaseParam(skillinfo) with one argument each. The helpers now probably require a second parameter, and those calls fail as well.

The fix is a rename to the current members, plus passing 0 as the new second argument to both helpers. That zero is my reading of the neutral default: the base cost plus grade adjustment, and the base parameter plus the character's increase, as the comments describe. I still need to confirm what the new parameter means before assuming 0 keeps the old numbers. I am not adding translation shims or aliases in the enum. Other callers, such as HPBarControl and the skill bullet/buff code, are moving to the same DMGTYPE_ names, and keeping two spellings would only spread confusion. UISkillLearnInfo gets the identical case-label updates so the two panels stay in step.

There are edge cases to check. eBattleDamageType_SUPPORT_ATDOWN stays in the support switch as a fall-through into the protect case. I need to verify it still exists under that name or find its new one. The old BLIND case maps to DMGTYPE_DARK but still appends "(w/Fear)". A separate case already appends "(w/Dark)", and the same goes for the "(w/Weak)" case. Those labels aren't in my edit, so I have to make sure they now name distinct members, probably DMGTYPE_FEAR and DMGTYPE_WEAKEN or similar. C# rejects duplicate case labels, and I don't want the Dark/Fear texts to drift apart. The unchanged cases inside both switches need the same look.

A test should pin the displayed strings for each damage type. That means "All Cure!" for cure, "Dmg. -N%" for protect and attack-down, and each suffix for sleep, poison, dark, freeze, fear, weaken and faint. It should use a fixed DAMAGEPARAM plus the character increase. It should also check that the MP label equals NEEDMP plus the grade adjustment for a few grades, so any behavioural effect of the new zero argument shows up.